The high score tests each start a local web server for the scores lists and stop it only in their last line. If an assertion fails earlier, the server never stops. It keeps running into the following tests, where it can hold the port or answer requests meant for another test's server. That hides the real failure behind confusing knock-on failures. The server a test starts should always be shut down when the test ends, whether the test passes or fails, so that each test runs in isolation.

Three tests in HighScoreTests get a WebApplication from Serve with canned list entries. They drive the menu through Start and Run, check rows, prefs and WWW responses, and finish with `await app.StopAsync()`. Each test has many assertions before that last call, and xUnit's Assert throws on failure, so any failing check skips the stop. I haven't confirmed how Serve binds its address. If it reuses a fixed base like the one behind LISTS, a leaked server probably conflicts with the next test's Serve or serves it stale data.

The obvious local fix is a try/finally around each body. WebApplication implements IAsyncDisposable, and disposing it stops the host. So `await using` on the declaration gives the same guarantee with less noise, and the trailing StopAsync calls can go. I'm fine dropping the explicit stop and relying on disposal alone. Disposal happens at the end of the method scope, which is also where the stop sat before, so the passing path keeps the same order. I keep the change to the three tests that use Serve. I'm not touching HostTest or Serve itself. Moving the cleanup into the base class would be a larger refactor, and I'd first need to check how Serve is used elsewhere.

One thing to watch is that the web app must outlive every request the test makes. In ABestEqualToTheLastWrittenIsOnlyRead, the final WWW read happens inside the scope, so that works. No new test is needed, since the change is about cleanup. Still, the existing tests should pass in any order. A deliberately failed assertion in one of them shouldn't cascade into the others, which is the behaviour this protects.